Android notifications that were scheduled with an image lose it whenever the stored notifications are sent again, for example after notifications are turned back on: they come back as plain text notifications. The stored image path and text colour for these notifications also look mixed up. Image notifications should be rescheduled exactly as first requested, with the same image and text colour, so users see the same notification each time.

When the stored notifications in `notificationDatas` are sent again, the loop calls `SendNotification` for every entry, whatever the entry holds. That call takes only title, message, ticker, id, timing, repeat flag and source, so any image and text colour saved with the entry are dropped. I plan to branch on `data.andoridImagePath`. When it is null or empty, the plain `SendNotification` call stays. Otherwise I call `SendNotificationWithImage` with the stored image path and `data.andoridTextColor`. The field names are spelled "andorid", which is unclear, but they are the real names, so I use them as they are. Branching on the image path seems cleaner than adding a flag to the data, because an empty path already means "no image". An entry with a colour but no image still goes the plain route.

The branch only helps if the stored fields hold the right values. In `AddNotificationWithImage` the `AY_NotificationData` constructor gets `androidImagePath` and then `androidTextColor`. The constructor most likely takes the text colour first, so the two values end up in each other's fields, and I swap the arguments. I still need to check the constructor's signature and that `SendNotificationWithImage` takes path before colour. A test should store an image notification, run the resend path, and check that image and colour reach the Android side in the right places, and that entries without an image still go out as plain notifications.